The Getting Started tab of the host profile properties window shows the per-profile Getting Started view, but this window should show the global host profile Getting Started page. The tab's caption and position stay as they are. Only the page it opens needs to change.

The tab setup registers three tab buttons: Getting Started under view ID 70, Summary under 11, and Entities under 69. The Getting Started tab is bound to VpxClient.GettingStarted.HostProfileHtmlView. That view is probably meant for a single profile. This window wants the global variant, VpxClient.GettingStarted.HostProfileGlobalHtmlView.

The smallest fix is to swap the view type in the AddTabButton call. The caption key "HpProp.GS" has to stay the same, because RemoveTab and PutTabBack find the Getting Started tab by that string. Renaming the caption would break those lookups. I still need to confirm that HostProfileGlobalHtmlView exists in VpxClient.GettingStarted and can be created through the same type-based path the tab framework uses for the other views. A test should check two things: the Getting Started tab builds a HostProfileGlobalHtmlView, and removing the tab and putting it back still works by its caption.